The pop-up icon on a building bobs toward the wrong place unless its parent sits at the world origin with no scale or rotation. Its endless bobbing also keeps running while the building is disabled, and may pile up on re-enable. It should bob cleanly between the begin and end markers and stop while disabled.

Right now the method snaps `pop` to `begin.localPosition` and then starts `DOLocalMove` toward `end.position`, a world position used as a local target. The two only agree when the parent has an identity transform, which is the same mistake being fixed in the rookie hand animation. I will use `end.localPosition`. That assumes `begin`, `end` and `pop` share a parent, which I should confirm in the prefab. Switching to a world-space `DOMove` would be the alternative, but the start point is already set in local space, so staying local keeps both ends consistent.

The tween loops forever with Yoyo, and nothing holds it, so it survives the object being disabled. Probably this method runs from OnEnable, so each enable would start a fresh tween on top of the old one. I will keep the tween in `_popTween` and kill it in OnDisable, so the next enable starts one clean bob. I still need to check how `Kill` behaves if OnDisable runs before any tween exists. A test should cycle disable and enable several times. It should then confirm that exactly one tween drives `pop`, that `pop` moves between the begin and end local positions, and that nothing animates while the object is disabled.